The printing and menu code in this editor form writes out fully qualified names over and over: System.Drawing.Printing.PrintDocument, PrintPageEventArgs and PrintPageEventHandler, plus System.EventArgs and System.EventHandler. It makes the field declaration, the handlers, the Mono image-printing workaround and the component setup hard to read. This is at odds with the rest of the file, which already relies on using directives for System.Drawing and System.Windows.Forms. I want these references shortened so the file reads consistently. Behaviour must not change: printing, print preview and CSV import/export must work exactly as they do now.

Right now the form declares its print document field as System.Drawing.Printing.PrintDocument. The click handlers take System.EventArgs, and the setup code wires events with new System.EventHandler and new System.Drawing.Printing.PrintPageEventHandler. The toolbar handler's Mono workaround builds a second PrintDocument called imagePd. A comment in that handler explains why: Mono's printing shifts text positions, so the page is printed as an image. imagePd_PrintPage takes a System.Drawing.Printing.PrintPageEventArgs and builds a new one to pass to pd_PrintPage. All of this is correct but verbose. The file already imports System.Drawing and System.Windows.Forms, so Bitmap, Graphics, Color, ToolStripMenuItem and the rest are written bare. Only these two namespaces are still spelled out.

The cleanest fix is to add using System and using System.Drawing.Printing at the top, then drop the prefixes wherever they appear. That covers the pd field, its construction, the imagePd construction and its handler wiring, the PrintPageEventArgs parameter and constructor call, and the EventArgs and EventHandler uses on the menu items. I considered namespace aliases or leaving partial qualification, such as Printing.PrintDocument. Neither matches how the file already treats System.Drawing and System.Windows.Forms, so plain using directives are the consistent choice.

The main risk is name ambiguity. System.Windows.Forms has its own print-related types: PrintPreviewDialog is already used bare in PrintToolStripMenuItem_Click, and that namespace also has PrintDialog and PageSetupDialog. As far as I know it has no PrintDocument, PrintPageEventArgs or PrintPageEventHandler, so importing System.Drawing.Printing should not create a clash. Adding using System brings in a large namespace. Names used here like Color, Bitmap, Graphics, TextBox and DockStyle should not collide with anything in it, but I still need to check the whole file. That includes parts I am not editing, such as pd_PrintPage, the ToolBar button handler and the rest of the setup, for any bare identifier that could become ambiguous. It is also a partial class, but using directives apply per file, so other files of the form are unaffected.

Nothing in the printing logic changes. imagePd still copies pd.DefaultPageSettings. The bitmap is still three times the page bounds, with a 3f scale transform and a white clear. pd_PrintPage still receives the same graphics, margin bounds, page bounds and page settings before the bitmap is drawn onto e.PageBounds. The handler subscriptions stay the same handler-to-event pairs, so event behaviour is identical.

Other files shouldn't need changes. The member types are the same types under shorter names, so callers referencing pd or the handlers see no difference. The call to My.MyProject.Forms.Form1.importCsvFromfile is untouched. I should still check the project builds on both .NET and Mono, since the Mono path is the reason the image-printing code exists.

Since this is a readability change, the test is that the project compiles without new ambiguity errors or warnings and that behaviour is unchanged. In practice that means opening print preview from the menu, printing through the toolbar's first button to confirm the image-based page still renders at the right scale, and confirming the Import CSV and Export CSV menu items still fire their handlers. If there is a way to capture the PrintPage output, comparing pd_PrintPage's drawing before and after would pin it down more firmly.